The plan-load check on simulator sources is confusingly described: its result names claim to report the aircraft and a route description, but the value is actually the simulator, plus the reason a load failed. Names and documentation should match that meaning, consistently across implementations.

Today the default PlanLoadedAsync in ISimSource returns a tuple named status, aircraft and description. Its summary promises "what aircraft/route does the simulator report". Yet the fallback fills the second slot with the source's Name, lower-cased with dashes stripped, which is a simulator name, not an aircraft. MsfsSim, meanwhile, declares its own names: State, Simulator and Reason. C# probably rejects this, or at least warns, because tuple element names in an implementing method have to match the interface's. Either way, callers see different names depending on the static type they use.

I'll make the interface the single source of truth: status, simulator and detail. I'll reword the summary to ask whether the plan loaded, in which simulator, and why not. MsfsSim takes exactly the same names. Other implementations and any callers that read .aircraft or .description still need a look. A test should check that the default returns Unsupported with the normalised name as the simulator and an empty detail.